The course details page code-behind pulls in namespaces it no longer uses (helpers, event models, popup view models and views) and carries a XAML compilation attribute. The file should be tidied so that only needed imports remain and the page still builds and behaves the same.

CourseDetailsPage imports ZendeRia.Helpers, ZendeRia.Models.Events, ZendeRia.ViewModels.Popups and ZendeRia.Views.Popups. Elsewhere the project is reorganising popups into a Views.Dialogs namespace, so those popup namespaces are probably stale, or soon will be, and could break the build once they are gone. It is the same kind of cleanup happening in other files. The page also carries [XamlCompilation(XamlCompilationOptions.Compile)]. ViewScheduleDialog drops the same attribute, so I am removing it here too. XAML compilation can probably be configured for the assembly instead, but that needs a check.

I'm only deleting usings and the attribute. The class body, including CreateAttachmentItemTemplate, stays untouched. The Xamarin.Forms.Xaml using can stay for now. The real check is that the project still compiles after removing each namespace, since any leftover type reference would show up as a compile error. Beyond that, a quick smoke test should open the course details page and confirm the attachment template still renders.